When a preset mode is applied, the label for that mode stays hidden, so the user cannot see which preset (Native, sRGB, AdobeRGB, Rec2020, DCI-P3, DICOM, Rec709, User Mode 1 or User Mode 2) the monitor is now in. The mode is sent to the monitor when the settings are not in their initial state, but nothing in the view reflects it. When a preset is selected or restored, its name should appear, whether that happens on first load or on a later change, so the UI matches the monitor's state.

In the switch on `mode`, each `Preset` case does one thing. If `CurrentSettings.IntialFlag` is false, it calls `vcpAPI.SetSplendid(hMonitor, mode)`. None of the cases touches the view, so the per-preset name elements such as `NativeModeName`, `sRGBModeName` and `User2ModeName` never become visible from this path. That is why the user gets no cue about which preset is active. My guess is that the labels start out collapsed and are meant to be turned on for the selected mode, but nothing does that here.

My fix is to set the matching `*ModeName` element's `Visibility` to `System.Windows.Visibility.Visible` at the top of each case, before the `IntialFlag` check. The placement matters. If I put it inside the guarded block, the label would only show when the user changes the mode and never on initial load, and the initial load is exactly when the UI needs to reflect the monitor's current preset. The cases already mirror each other, so I'm keeping one statement per case rather than building a lookup table. That keeps the edit small and in line with the existing structure.

There is an edge case I still need to check. Setting one label visible does not hide the others, so if this code runs repeatedly with different modes, more than one name could end up visible. I have to confirm that all the `*ModeName` elements are collapsed before this switch runs, either here or in whatever calls it. If they aren't, I should add that reset too. The names must also match elements that exist in the XAML. A test should select each preset, with `IntialFlag` both true and false, and confirm three things: exactly that preset's name is visible, `SetSplendid` is called only when the flag is false, and switching presets leaves a single label visible.